When a scripted host run goes through triggered animations that end in an event, such as the carousel or lantern, there is no trace in the output that the clip ever played. Each such play should show up in the run log with the animator's name and the clip, so that tests can check arena behaviour.

Today Animators builds one state per trigger. Each state carries an AnimationEventSMB, and that behaviour only calls the named method in OnStateExit. These clips have no picture, so nothing shows that the state was entered. A test of the arena tour can only see the side effect of the end event, not the play itself. The sprite dump in ScriptRunner doesn't help either, because there's no sprite change to print.

I'll give AnimationEventSMB a State field and set it to the trigger name when I build the state. I'll also override OnStateEnter to log "<animator name> plays <state>". Hard-coding the trigger inside the SMB wouldn't work, since one SMB class serves every trigger. The name has to travel with each instance. Every place that creates these behaviours probably needs a look so State gets set. Otherwise the log would say "plays" with nothing after it. The test should check that "Carousel plays" and "Lantern plays" appear in the run output.